The territory UI and the code around it no longer build. The same shared enums are spelled differently from file to file. The collection widget uses NOT_APPLIED, PROCESSING and COMPLETE for territory state. The territory manager uses NONE, START and END, and the territory window uses PRODUCING. Property types, window IDs and some other enums are also spelled inconsistently. Every reference should use the member names the shared enum definitions actually declare, so the project compiles again. Behaviour must stay the same: idle, producing and finished territories should look and act exactly as they do now.

In this widget, the state of a territory slot is read as m_Territory.Value.State and compared, cast to int, against ETERRITORY_STATE.NOT_APPLIED, PROCESSING and COMPLETE. It does this in three places: the balloon setup, the timer/name display, and the click handler. The expiry path also writes COMPLETE back into the cell before calling Global.TerritoryMgr.Set. The territory manager treats the same field with NONE, START and END. The territory window tests it against PRODUCING. Those spellings are not all members of one enum, so the build is broken. The reward code has the same problem: it switches on EPROPERTY_TYPE.BOOTY, ITEM and POINT, and IsPointReward compares RewardPriceType against POINT. The click handler also looks up the window with EWINDOW_ID.WINDOW_ID_CITERRITORYWINDOW.

I'll make the call sites follow the declarations and leave the enums alone. The state members become ETERRITORY_STATE_NONE, ETERRITORY_STATE_START and ETERRITORY_STATE_END. Property types take the EPROPERTY_TYPE_ prefix, and the territory window ID becomes EWINDOW_ID.TerritoryWindow. Adding alias members to the enums would also get things compiling, but it would keep several spellings for one value alive. The next reader could then mix them in a single switch, where two labels with the same constant value fail to compile. One spelling everywhere is easier to maintain.

The part that needs care is the meaning of each rename, not its spelling. NOT_APPLIED has to map to NONE, PROCESSING to START, and COMPLETE to END. I can check that against the manager. Start sets START and stores a LeftTime, End zeroes LeftTime and sets END, and TerritoryReward goes back to NONE. The widget's expiry path does the same thing as End: it zeroes LeftTime and sets the finished state. The comment saying a zero LeftTime makes the next UpdateUITimer tick flip the slot to finished still holds with the new name.

In the territory window, PRODUCING is the state that disables production, so it also maps to START. The state arrives as a byte and is compared as int or ushort. The numeric values behind the new names probably match what the server sends, but I still need to check the enum declaration to confirm that.

The rename touches other files too. The manager needs the state names and two window IDs: the right-top menu and the hero menu, which are spelled HERO_MENU in one file and HEROMENU_WINDOW in another. Both become HeroMenuWindow. The territory window needs ETERRITORY_TYPE.MAX_TYPE. That value sizes m_Collections and bounds the init loop, so it must stay the true count. It also needs EBOOTY_TYPE.PRODUCT and the chat window ID. The item receive parser has the same kind of drift in EOBJECT_TYPE and EITEM_EQUIP, plus a missing uint cast on the amount passed to SetItemCount. Other references across the project still need a search, because a partial rename will only move the compile errors somewhere else.

Beyond a clean build, tests should pin down behaviour at the state boundaries. A grade-0 slot, or a slot in the idle state, hides the balloon and opens the info panel on click. A producing slot with LeftTime zero flips to finished on the next timer tick. A finished slot shows the balloon, and clicking it sends ReqTerritoryReward right away. IsPointReward should return true only for point-typed rewards. Booty, item and point rewards should each still resolve their names through the right table.